The Player script's outline logic is hard to follow because its variable names say nothing about what they do. `myTestTime` looks like leftover debugging, `havetodeletethis` reads like a note to self, and `DesiredObj` doesn't say that it holds the hits that get outlined on click. I'd like these names to state their role: a countdown to removing outlines, the hits whose outlines are removed, and the hits that get outlined. Behaviour must stay exactly as it is. This is purely so the next person can read and safely change the script.

In `Update`, the player decrements a timer that starts at 3.0 and casts a sphere every frame with `sphereRadiusRemove`. On a left mouse click it casts another sphere with `sphereRadius` and swaps the outline shader onto every hit that has a renderer. Once the timer reaches zero or below, it resets the timer to 1.5, logs "Removing outline SHADER!", and starts `FadeColor` on each hit from the per-frame cast. The logic works, but the names hide it. `myTestTime` sounds temporary, when it is actually the cadence of outline removal. `havetodeletethis` holds the removal candidates. `DesiredObj` is an array, not a single object, and holds the hits being outlined.

I am renaming the three to `removeTime`, `removeHits` and `outlineHits`. That pairs the two cast arrays by purpose and ties the timer to the removal branch it gates. I considered extracting methods or merging the two casts. I'm rejecting that because the casts use different radii and run at different moments (every frame versus only on click), so the change stays a pure rename. All three are locals or private fields, so nothing else in the project should refer to them, though a quick search is still worth doing in case a serialized field or another script uses the old names.

No logic changes. The initial 3.0, the reset to 1.5, the `<= 0.0f` comparison, the radii, distance 3 and layer mask 1 all stay as they are. Any check should confirm that outlines still appear on click and still fade on the same schedule.